Across the UI project, data-model types are written with a bare `Data.` prefix, such as `Data.NetworkSite`, `Data.Outputset`, `Data.Output_leg` and `Data.AssignScheme`. The compiler resolves that prefix by searching outward from the namespace the code sits in. If anything named `Data` appears in a closer UI namespace, every one of these references silently binds to the wrong place or stops compiling. I want these references to keep pointing at the SI data model however the UI namespaces grow. Behaviour, report output and public signatures should stay exactly as they are.

Right now the report fragments, controls, ribbon handlers and network windows all write `Data.Something` to mean the model types. This works only because lookup starts inside `AlroVex.SI.UI...` and walks outward until it reaches `AlroVex.SI`, where `Data` is found. The lane saturation flow report is an example. It loops over `NetworkCCG.SortedNetworkSites` as `Data.NetworkSite`, reads `SiteOutputset` into a `Data.Outputset`, gets sorted `Data.Output_leg` results, and looks up a `Data.Output_lane_greenperiod` per green period. Every one of those names depends on nothing called `Data` sitting between `AlroVex.SI.UI.ReportFragments.NetworkSiteCCGReportFragments` and `AlroVex.SI`.

That dependency is fragile. If a folder or class named `Data` shows up under the UI tree, probably alongside other work in these namespaces, the search stops there first. Then `Data.NetworkSite` either fails to resolve or resolves to something else. So I want each reference anchored one level higher, as `SI.Data.X`. Lookup then stops at `AlroVex.SI` and goes straight into its `Data` namespace. This form already appears in this code: `CanvasInfoPopup` uses `SI.Resources.enumSILegOrientations` next to its site fields. Using it for the data types makes the style consistent. There are other options. `global::AlroVex.SI.Data.X` is the most robust but much noisier across many call sites. A `using` alias or a plain `using AlroVex.SI.Data;` would bring in unqualified names that could clash with UI types of the same name, such as `NetworkSite`. `SI.Data` is the smallest edit that removes the dependency on the innermost enclosing namespace. It would only break if someone also added an `SI` inside the UI tree, which seems unlikely.

Every syntactic place needs the same treatment, not just local variables. That includes `foreach` declarations, `IEnumerable<>` type arguments, the optional `Data.Output_lane outputlane = null` parameter on `addFootnote`, the `typeof(...)` calls in `DependencyProperty.Register`, casts inside property getters, `as` casts in the old-value unsubscribe paths, the `override` of `SiteOutputset`, `OfType<>` in the ribbon command, the `HashSet<>` in `RemoveSubnetworkFromNetwork`, and a `<see cref>` in an XML doc comment. The cref matters because a stale one turns into a doc warning rather than a build error, so it is easy to miss. Other files beyond these probably use the same pattern, and I'll search the whole UI project for a bare `Data.` prefix rather than trusting a list.

None of this changes behaviour. The types are identical, so overrides still match their base signatures, the dependency property metadata is unchanged, and lambdas such as the `FirstOrDefault` on `Greenperiod` compile the same way. The risk is only in missing a spot or accidentally changing an unrelated `Data` identifier, such as a property or variable that happens to be named that. I'll check each match is really a namespace qualifier before rewriting it.

For verification, the key check is a clean build with no new warnings, including doc-comment cref warnings. A useful guard is to temporarily declare an empty `Data` namespace inside `AlroVex.SI.UI` and confirm the project still compiles. That shows no reference still relies on outward lookup. Existing report-generation tests or snapshots for the network site reports should produce the same output as before.